When saved cargo is restored, an entry with no usable quality field still has its quality overwritten with the prefab's template value. Only quality that was actually saved should be applied to each restored stack. Entries without it should keep whatever quality the inventory gives the added item.

Today the restore loop works out one quality before splitting the stack. It uses the third field when that field parses, and otherwise reads `prefab.GetComponent<ItemDrop>().m_itemData.m_quality`. It then writes that value onto every non-null item returned by `inventory.AddItem`. So when there is no saved quality, the code still assigns a value instead of leaving the item alone. The same is true when the field is present but does not parse. I would rather the fallback be "don't touch it" than "copy the template". The template value probably matches what `AddItem` sets anyway, so the extra write only adds a second source of truth.

My plan is to drop the up-front fallback. Inside the split loop, I set `m_quality` only when the item is non-null and `parts[2]` exists and parses. Parsing once per chunk is cheap. The other restore routine, which reads `_savedCargo`, has the same logic and needs the same change, including its comment, so the two stay consistent.

Tests should pin down three cases. First, a saved 120 with a max of 50 should give 50, 50 and 20, each carrying the saved quality. Second, an entry with no quality field, or a field that does not parse, should leave the added items' quality untouched. Third, a null result from `AddItem` should be skipped.